The boss/elite UI panels bring in `Main`'s static members with a `using static Main;` import. That leaves bare `Game` references whose origin is hidden from readers. These panels should reference `Main.Game` explicitly, and their countdown and boss lookup should behave exactly as they do now.

This panel finds its boss or elite by taking the first entry of `Game.Battle.Monsters`. It shows a countdown of 25 seconds minus `Game.Battle.Time`, clamped to 0–25. Both calls use a bare `Game`, which only resolves because of `using static Main;` at the top of the file. `Main` exposes `Game` as a static property, and other code such as `Inventory` already spells out `Main.Game`. I want this file to match that style so a reader can tell `Game` is `Main`'s global and not a type or a local name.

I'll remove the static import and qualify both uses as `Main.Game`. I won't add an alias or cache `Game` in a field, because that could go stale if `Main` replaces the instance. Behaviour stays the same, and the null-conditional lookup and the clamp are untouched. Sibling boss/elite panels carry the same import and need the same edit, including the doc comment that names the property. I should check that nothing else in this file relied on other `Main` statics through the import, or compilation will fail. A build is the real test here. A quick check that the countdown still reads 17 at `Battle.Time` 7.6 would confirm nothing shifted.